The transaction helper in the sensor data layer makes every unit of work return a value. Most callers end with a meaningless `return null;`. The two insert paths return a deferred action that sets the new sensor IDs, and the caller has to remember to `.Invoke()` it. This is hard to read, and a forgotten invoke would silently drop the ID assignment. I want the transactional work written as plain statements, with no return value, and no change in behaviour: sensor IDs are still set on the objects only after the transaction commits, and never when it fails.

Today `ExecuteInTransaction` takes a `Func<DbConnection, DbTransaction, Action>`. It opens a connection, begins a transaction, runs the work and commits. It then returns whatever the work returned, or an empty action if that was null. On an exception it rolls back and wraps the error in a `DataException` carrying the supplied message. The return channel exists so a caller can defer side effects until after the commit. `InsertSensor` (the public overload) and `BulkInsert` use it to write `SensorID` back onto the sensor objects, chaining `.Invoke()` on the result. Every other caller (update, the row-count update, delete, and the thermocouple type insert and delete) just returns null.

The deferral is real and worth keeping. If the IDs were assigned inside the work and the commit then failed, the in-memory sensors would carry IDs that do not exist in the database. But returning an Action is a roundabout way to get that guarantee. The ordinary sequence already gives it: the helper either returns normally after `trans.Commit()`, or it throws out of the catch. So any statement after the call only runs on success. The update and delete methods already rely on this. They capture `numberOfUpdatedRows` and `numberOfDeletedRows` in a closure and return them after the call.

I could make the helper generic and have the work return a value of type T, such as the new ID or the list of IDs. That adds a type parameter to every call site for the sake of two of them, and it would sit awkwardly beside the counting methods that already use captured locals. I'd rather follow the existing closure style. I'll change the parameter to `Action<DbConnection, DbTransaction>`, make the helper return void, drop the `afterCommit` plumbing, and update the doc comment so it no longer mentions a returned action.

For the single insert, I'll declare `sensorID` outside the lambda, assign it inside, and set `sensor.SensorID` after the call. For `BulkInsert`, I'll move the `sensorIds` list out of the lambda and run the index loop afterwards. Every `return null;` goes away, and so do both `.Invoke()` calls. The compiler will flag any caller I miss, because a lambda that returns a value no longer matches an Action. I should still search the file for any other `ExecuteInTransaction` users beyond these.

One edge case matters. If `InsertSensor` throws halfway through the bulk loop, `sensorIds` is shorter than `sensors`. The assignment loop must therefore never run in that case, and it won't as long as the catch rethrows. The doc comment says the error is wrapped in a `DataException`, which I read as thrown, but I'll confirm that the catch and finally blocks really rethrow and don't swallow. The mismatched-length case is the one that would then surface as an out-of-range error rather than the intended data error. The pairing of `sensors[i]` with `sensorIds[i]` depends on the insert order, which stays the same.

Tests should check the following:
- Inserting a sensor sets `SensorID` to the generated key after a successful call.
- A forced failure (for example, a duplicate unique name) raises `DataException` and leaves `SensorID` at its prior value.
- `BulkInsert` assigns IDs to each sensor in list order, and assigns none when one sensor in the batch fails.
- The update and delete methods still return the affected row counts.